Tidy up MemcpyWriteConstraint so it is easier to read, without changing its behaviour. The helper that finds the largest node ID fills an array it never uses and has vague variable names. The arc built in arcsAdded sits in a misspelled variable. This is a pure readability cleanup, so the points-to results must stay exactly the same.

Right now getMaxNodeId allocates an int array the size of nodeList and copies every node's ID into it with a running index i. It then returns only the running maximum n. The array is never read, so it is dead work and it makes a reader wonder what it is for. I will drop the array and the index and keep a single accumulator called maxId that starts at 0. The comparison stays a strict greater-than, so the result is unchanged. An empty list, or a list whose IDs are all zero or negative, still gives 0, which the caller then pre-increments when it creates a new LocNode. I am not switching to a LINQ Max() because that throws on an empty list and behaves differently for negative IDs.

In arcsAdded the arc variable is spelled "rigthPG", which is both a typo and misleading, since it holds the new left-to-right arc. I will rename it to newArc in its declaration, in both branches of the LocNode check, and in the Contains/Add duplicate guard. The two branches build the arc the same way, and I will leave that alone to keep the change purely cosmetic. Both variables are local, so nothing else needs to change. Existing tests for arcsAdded should still pass unchanged. A small test that getMaxNodeId returns 0 for an empty list would help pin its behaviour down.